The variable holding the site-settings dialog (a Form4) is named childForm3, as if it were a Form3. This misleads anyone reading the code. Names should match what they hold, as part of a wider cleanup of unclear names. Behaviour must stay exactly the same.

In the handler that opens the numbered-site settings dialog, the code creates a Form4 inside a using block but names the variable childForm3. It sets siteName and siteUrl on it and shows it modally. When the result is Cancel, it copies siteName back into siteList[url - 1] and updates the button text. The name probably comes from copying the code from a Form3 dialog, and it suggests the wrong form. I'm renaming it childForm4 so it matches the type, the same way other files are replacing obj with response or deviceNumber, and CreateSerial with CreateSeries.

This is only a local rename inside one using scope, so nothing outside it can refer to the name. Every use needs to change together: the construction, both property assignments, ShowDialog, and the read-back on Cancel. I'm leaving the Cancel-returns-the-edit logic and the event unregister/reregister around it alone. A compile plus a quick manual check that renaming a site still updates the button is enough.